When a sewer section is created together with its line, its from/to manholes and its arrow direction are supposed to be filled in from that line. No test covers this today, so a regression in either after-insert rule would go unnoticed. I want a test that inserts a section with its line and checks that both manholes and the arrow direction come out right.

The feature rules class GBWastewaterFeatureRules already has after-insert handlers. GB_WW_SetFidFromToOnSection_AI fills FID_FEATURE_FROM and FID_FEATURE_TO on a section, and GB_WW_SetArrowDirOnSection_AI sets ARROW_DIR. Neither is exercised for a newly inserted section. I insert a WW_PI_SECTION (FID 2, 'H2') and a WW_LINE (FID 22) pointing to section 2, drawn from (30 40) to (0 0). I pass both features as inserted events in one batch, with the line first, so the handlers have to find the section through its line and not rely on event order. I call the two rules in sequence, because the arrow rule probably depends on the endpoints that the first rule sets. Then I reload the section and read the values back.

The manhole IDs I expect, 2 for from and 1 for to, assume the fixture probably has manhole 2 at (30 40) and manhole 1 at (0 0). I still need to check that. Drawing the line south-west makes its azimuth 241 gon. The test should pin down that this gives ARROW_DIR 0, meaning the arrow points upstream. I'll note that in a comment so the expected value is clear.